In the event sign-board flow, the square (grid) reward popup can open twice for the same square when the grid reward has already been shown earlier in the sequence. Players should see each square's reward only once before the storage-full warnings and the input unlock.

The close-callback chain currently checks whether `_sdata.RewardGrid` contains the current `_sdata.grid` key. If it does, it starts `GridReward(false)`. There is no memory of whether that coroutine has already run for this step. Some other path probably also starts `GridReward` for the same square before this chain reaches its check, so the popup appears again. I still need to confirm which path that is.

I'll add a private flag and set it at the top of `GridReward`. The chain reads the flag, clears it right away, and skips the grid reward when it was already set. This keeps the remaining order intact: storage warnings, then the unlock. Clearing before branching keeps the flag from leaking into the next step only when the grid reward is skipped; when this chain starts `GridReward`, the coroutine sets the flag again. Checking the coroutine's running state instead would miss cases where it already finished.

A test should cover both cases: a square reward triggered earlier must not reopen, and a normal step still shows it exactly once.